Several public members of the SmartLabelCommon class have misspelled names: the method that registers designer functions from a JSON string is `AddFuncionsToLL`, and its helper is `AddFucntionType`. The list argument of `AddFunctions` is named `querys`, although it holds parameter definitions rather than queries. These names are awkward to find and call, and they mislead readers. The entry point should be spelled `AddFunctionsToLL`, and the other names should say what they mean. Designer functions must be registered exactly as they are today. A nearby `#region` label with a stray capital letter should be fixed as well.

Today `AddFunctions` takes a list of `FunctionModel` items named `querys`. It builds a `DesignerFunction` with `MinimalParameters` set to 1 and `MaximumParameters` set to the list count. It fills `Parameter1` through `Parameter4` from the first four entries, but only when the entry exists and its `Parameter` text is non-empty, and each one takes its `ParameType` as its type. It then sets `ResultType` to string, calls `AddFucntionType` to apply the function type, and adds the result to `_listLabel.DesignerFunctions`. The behaviour is fine. The names are the problem: `querys` suggests SQL queries, although each item describes one parameter, and `AddFucntionType` and `AddFuncionsToLL` are simply typos.

I will rename `querys` to `parameters` throughout `AddFunctions`, `AddFucntionType` to `AddFunctionType`, and `AddFuncionsToLL` to `AddFunctionsToLL`. The four parameter blocks keep the same order, bounds checks (`Count >= 1` up to `Count >= 4`), and index-to-slot mapping. Only the identifiers change. While I edit the third and fourth blocks they may be laid out a little differently, but they should read exactly as before apart from the new name.

I considered keeping the old method names as thin forwarding members marked obsolete, so that outside callers would not break. These methods look like internal plumbing between the suite and its label engine, so I would rather rename them outright than carry misspellings forward. That decision depends on the callers, though. I still need to search the whole solution for `AddFuncionsToLL` and `AddFucntionType`, including any reflection, scripting, or configuration that might refer to them by string, before I commit to a clean break. The parameter rename has no effect on positional callers. It would only break a caller that passes the argument by name (`querys:`), which the same search should catch.

The one known caller is the test `DesignerFunctionsComeFromTheirJsonDefinition`, which calls `AddFuncionsToLL` with a two-function JSON payload. It has to switch to `AddFunctionsToLL`. Its assertions should stay as they are, because they are the evidence that the rename did not change behaviour. They cover the two functions being registered in order, and the first one's parameters taking their names and types from the JSON. The same cleanup pass also fixes the `#region Interface ImplementationS` label in the folder repository to read `Implementations`. That is cosmetic and has no runtime effect.

For testing, the existing JSON-driven test is the main guard and should pass unchanged apart from the call name. If it does not already do so, I would also have it check `MaximumParameters` against the number of entries. I would add a case with an empty `Parameter` value to confirm that slot stays unset, so that the parameter handling after the rename is pinned down.